The thumbnail browser misbehaves in several ways. When photo stacks are shown, scrolling displays the wrong thumbnails, because the scroll position counts only shown photos while the display treats it as a position in the whole collection. Jumping to the last thumbnail can land on a hidden photo. A vetoed selection change still leaves the new photo selected. Display updates that start on a background thread run on that thread, and the control can be disposed while background drawing is still running. All of these should behave correctly and consistently, without hangs or cross-thread UI access.

The three recalculation entry points, CalculateDisplayMetrics, CalculateScrollValues and CalculateDisplayRange, check scroll.InvokeRequired and then call their own delegate directly. The check therefore does nothing: the work still runs on the calling thread and touches the scroll control from there. Each one has to go through scroll.Invoke with its delegate so the work actually runs on the UI thread.

Making those calls marshal for real creates a new hazard. UpdateAll calls all three. It can be reached from collection events, and from the drawing thread when it removes a photo that has no size while holding the buffer lock that OnPaint waits for. A synchronous Invoke from there would block on a UI thread that is itself blocked on that lock. So off the UI thread, UpdateAll should post itself with BeginInvoke on a UIThread.Delegate and return, rather than wait. The individual Calculate methods can stay synchronous, since a posted UpdateAll runs them on the UI thread, where InvokeRequired is false. Separately, Dispose should call StopBackgroundDrawing before it disposes the font and the back buffer, so the drawing thread is no longer using them.

With stacks shown, CalculateDisplayRange computes _first as scroll.Position times _columns, which is a place among the shown photos. The rest of the method uses _first as an index into the collection. When _stackPhotos is set, I map it through Photos.ItemFromVisibleIndex and then Photos.IndexOf. If the place is at or beyond Photos.DisplayCount, I set _first to count so the range comes out empty rather than failing the lookup. I should confirm that count in this method is the full collection count, which is what the later clamp of _first plus _slots implies, and look at how the drawing loop steps from _first past hidden photos. In the thumb-move code, Last currently uses Photos.Count - 1 while the other moves are bounded by the local count, the displayed count. Switching Last to count - 1 makes it consistent and keeps it off hidden photos.

SetSingleSelectedPhoto replaces SelectedPhotos before it raises SelectionChanged, because handlers read the new selection; EditIcon, for example, enables OK from it. That order has to stay. On a veto, though, the new selection currently sticks. I copy the previous selection into a new PhotoCollection first, and on a veto I clear, restore it with AddRange, and call InvalidateDisplay before returning false. When photoInfo is null, the copy is unused but harmless.

Tests should cover these cases. Scrolling with stacks shown should put the first photo of the scrolled-to row at the top, and a position past DisplayCount should give an empty range. Last should select the final shown photo when stacks hide trailing photos. A vetoing SelectionChanged handler should leave the earlier selection intact. Calling UpdateAll from a worker thread should neither throw nor deadlock while the drawing thread holds the buffer lock.